The fish-eye scroll component keeps its own public `horizontal` setting for the list direction, separate from the ScrollRect it sits on. When the two disagree, for example a vertical list left with the default `horizontal = true`, layout, scroll reset and scaling all run along the wrong axis. Also, the scale falloff is measured against the whole ScrollRect's rect, not the visible viewport, so items grow and shrink off-centre when the viewport is inset. I want the direction to follow the ScrollRect on its own, and the scaling centred on what the user actually sees.

Right now the script has a public `horizontal` field defaulting to true. It drives three things. The layout pass stacks elements and sizes `content.sizeDelta` along that axis. When `resetPos` is set it writes either `horizontalNormalizedPosition = 0` or `verticalNormalizedPosition = 1`. And `_scaleElts` picks `width` vs `height` and `local.x` vs `local.y` from it. None of this checks `scroll.horizontal`, so a ScrollRect set to vertical with this field left at its default lays out horizontally, and the user can't scroll it. Scaling also uses `scroll.transform` as the view. With a viewport child that has padding or a scrollbar inset, the centre and half-extent come out wrong.

My fix is to drop the field and read `scroll.horizontal` wherever the direction matters. In the layout method I cache it in a local `horizontal` so the existing branches stay the same. For the view, I use `scroll.viewport` and fall back to the ScrollRect's own transform when no viewport is assigned, so setups without one keep behaving as before. I considered keeping the field and syncing it in `Awake`, but that still leaves two sources of truth and a serialized value that can go stale. The position reset becomes a single `normalizedPosition` write that keeps the other axis's current value. A ScrollRect with both axes enabled counts as horizontal, which I think is acceptable. Swapping `Mathf.Clamp(dist, 0, 1)` for `Clamp01` is purely cosmetic.

Removing a public serialized field means any prefab or scene values for it are silently dropped. Other scripts that set `horizontal` on this component would stop compiling, so I still need to search for such uses. A test should check three things. A vertical ScrollRect gets its content height set and resets to the top. A horizontal one resets to the left. With an inset viewport, the element at the viewport's centre gets `maxScale`.